Two problems affect the falling pieces in TipTop. First, pausing and then resuming the game kills a piece's spin. Linear velocity and kinematic state come back after the pause, but angular velocity always comes back as zero, so a tumbling piece lands differently than it would have without the pause. Second, the top screen boundary does not work. A piece can go entirely above the visible screen before anything happens, and it then gets placed further off-screen instead of back inside. Both behaviours should be fixed: spin should survive a pause, and pieces should stay below the top edge.

On pause, the code saves _Body.isKinematic and _Body.velocity, makes the body kinematic, and zeroes both velocities. On resume it restores the kinematic flag and linear velocity but sets angularVelocity to 0.0f. The spin is never saved, so it cannot be restored. The fix is to add a float field next to _VelocityOnPause and _WasKinematicOnPause, record _Body.angularVelocity before zeroing it, and assign it back on resume. A float fits because angularVelocity on this 2D body is a scalar, as the 0.0f assignments show. If the body was kinematic before the pause, restoring its old angular velocity just returns it to its previous state, which is the correct behaviour.

The top branch in CheckBoundaries compares position.y minus the scaled sprite extent against Utilities.ScreenBoundY. That only fires once the bottom of the sprite has passed the bound, meaning the whole piece is already off-screen. It then sets y to ScreenBoundY plus the extent, which leaves the piece off-screen. Both signs are flipped. The check should test the top edge, position.y plus the extent, and the clamp should place the piece at ScreenBoundY minus the extent so its top sits on the bound.

The other branches use 40 percent of the extent so part of a piece may overhang an edge. I'm deliberately using the full extent at the top, because the piece should stay fully visible there. The top branch is an else-if after the floor clamp, so a piece taller than the space between the floor and the top could only be clamped by one of them per call. That is probably rare, but worth keeping in mind. I'll also update the method comment to describe the top clamp.

Tests should check that a body spinning at a known rate before pause has the same angular velocity after resume, and that a kinematic flag and linear velocity still round-trip. For the boundary, a piece whose top edge is just above ScreenBoundY should end up with position.y equal to ScreenBoundY minus its scaled extent. A piece whose top edge is just below the bound should not move.